Several menus in the scene set-up are wired wrong or not at all. The weapon screen is still set up around the old weapon UI, so the weapon info panel, the upgrade panel and the type tabs (all, assault, sniper, shotgun, machine gun) do nothing. The main screen's three weapon slots don't open anything. Tapping a part or equipment material doesn't say where to get it. The missions screen can't switch between daily and main-line tabs or close its award pop-up, and the attendance board can't be closed. Players need all of these to browse, equip and upgrade gear and to leave these screens.

Right now the factory for "mainUI/WeaponCanvas" adds a WeaponMainUi at the root, gives it a ten-slot sprite array, sets a sprite on ImagePowerUp, and wires ButtonWpLeft/ButtonWpRight as WeaponChange and ButtonEquip as WeponEquip. It looks for the stars, the material grid and WeaponPartUI under "partUI". That matches the old layout. The screen the game really drives is WeaponCanvasUI. It has a weaponInfoPanel (the name goes into weaponInfoPanel/name/typeNameText), a weaponUpgradePanel for parts, and a dress/dressButton to equip. With the old wiring the name never shows, equipping goes through a button that isn't there, and the upgrade panel has no WeaponPartUI on it.

So I'm replacing WeaponMainUi with WeaponCanvasUI at the root. I'll put the six stars under weaponInfoPanel/start and under weaponUpgradePanel/start. The material item, the six upgrade stars and WeaponPartUI (still with its effect prefab) move under weaponUpgradePanel. The old ImagePowerUp sprite and the sprite array go away with WeaponMainUi. For the type tabs I need ImageWep0 to ImageWep4, each with an UpIdentify child and a WeaponchangeType. I'm setting m_typeId to Math.Max(i - 1, 0), so ImageWep0 and ImageWep1 both get 0 and ImageWep2 to ImageWep4 get 1 to 3. I still need to check in WeaponchangeType that the "all" tab is really meant to share a type id with assault, or is told apart some other way. The type icons (ImageWep11, ImageSniperGun, ImageSanDangGun, ImageMachineGun) have to exist as nodes, probably because WeaponCanvasUI finds and toggles them. The left and right arrows stay as WeaponChange.

The where-to-get board is one piece used in two places. Both the weapon canvas and the equip canvas get an ItemGetUi node with ItemGet, and its m_itemGetPrefab is a row prefab carrying ItemSingleGet. I'm building it the same way in both spots rather than sharing one, because each canvas looks for its own child.

On the main screen, PanelWeapon/Weapon0..2 each get a MianWeaponSwitch, and I set m_index right away so each slot knows which equipped weapon it stands for. The name is unclear, but it's the component's name, so I'm keeping it. A slot with a weapon should open WeaponCanvas on that weapon. An empty slot should send the player to the shop. That branching belongs to the component, not to the scene table. The other screens only need click wiring. On the missions screen, BottomBoard/Mission1 and Mission2 call ClickButton(n) on the parent MissionUIManager. I copy n into a local so the closure doesn't catch the loop variable. AwardPop/closeButton calls HideAwardPop. On the attendance board, board/closeButton calls CloseAttendance on AttendanceMonth, found through the root just like the existing award button does it.

Other code has to follow this. The existing weapon test reads the name from typeNameText and equips with dress/dressButton. The diamond-upgrade test now has to tap upgrade/upgradeButton before it reads partInfo/level/curText, since the parts panel isn't open from the start anymore.

The tests should check several paths. Browsing AK47 → M4A1 → AK47 and equipping M4A1 into the first slot. The sniper tab showing SVD, two right-arrow taps reaching M200, equipping it into the second slot, then the assault tab going back to AK47. Weapon1 opening WeaponCanvas on the AWP, and the empty Weapon2 opening ShopCanvas. The material row in both the weapon and equip screens showing "枪械零件" in TextItemNameGet. The main-line mission tab paying 500 gold and showing "x500", with its pop-up closing. The attendance close button removing attendanceSystem.